When a town makes a contract offer while another contract's auction is already running, the new auction waits in the queue. If the player rejects that waiting offer in its town centre panel, its auction stays queued and later runs for a dead offer. Rejecting or withdrawing an offer should also take its waiting auction out of the queue.

Today EndAuction only looks at the current auction. If that auction is still running and its reward is the contract being taken or withdrawn, it calls EndCurrentAuction(false). An auction for the same contract that sits in auctionQueue is never touched, so it would later start and offer a contract that is already gone. This can happen when a campaign step makes an offer while another auction is running. I will go once through the queue, counting down from its starting Count. Each entry is dequeued and re-enqueued unless its ContractAuctionReward holds this contract, so the other entries keep their order. A null contract skips the loop. Non-contract rewards fall through the `as` cast and are put back.

The test sets up a second town's offer while the first auction runs, rejects it through that town's panel, and checks that no auction in auctionQueue still references the contract. It then rejects the running one as before.